The proof walk that sends extras and release notes through the chat no longer builds or waits correctly. Its "the chat to be idle" checks should wait only until the chat has no turn in flight, so the walk moves on as soon as the chat is actually free.

Before the sends, the walk waits on `chat.CanSend`. That happens once after the Table sheet closes, and again after the Models sheet reopens from the pill. `CanSend` probably answers a wider question than "idle". It may also depend on composer text or other send conditions, or it may have changed along with the other chat-page and shell renames the proof walks are catching up with. Either way, the wait can time out on a chat that is free, or it can fail to compile. What the step means is "nothing is in progress", and `!chat.IsBusy` says exactly that. `AutomationSend` then supplies the body itself, so the composer's state shouldn't gate the wait.

Both waits need the same change. I keep the step labels "the chat to be idle" and "the chat to be idle again" so the failure messages still make sense. Other walks need matching updates for the renamed `OpenPane` values and the helper calls. A run of this walk should confirm three things. Both waits should resolve once no turn is running. The extras send count taken before both sends should still line up. The "Couldn't Send" card should still appear within its 20-second wait.